The passepartout element class, like its neighbours, still sits in the GalraNor namespace and imports ZenviTroClass, while the rest of the solution now uses VStudioWDLL and VStudioClass. It should build under the shared names so that callers and tests can find it. Recolouring outside selection should also behave predictably.

Today PassElement is declared in Global.GalraNor and imports ZenviTroClass. Sibling files such as DataRecordingProject and the heads-preset class are moving to Global.VStudioWDLL with Imports VStudioClass. If this file stays behind, it ends up in a namespace nobody imports any more, and its references to the old class library break. So I swap the import and the namespace, the same way as in the other files, and leave the class body alone. Anything that still refers to GalraNor qualified names will need a look.

While in the file, I also fix the recolour loop. The selection branch passes ForSelection and isSelected to each Apertura's ReColor. The other branch passes only CutIndex = -100 and relies on ReColor's optional default. In that branch ForSelection is False, so I pass it explicitly. The call then does not depend on whatever default ReColor declares, which I still have to check. A test should confirm that non-selection recolouring gives the same colours as before.